Global-time effects, such as an effect's timed self-destruction, keep running at full speed during the last-life slowdown, because Global time ignores Unity's time scale. Global time should follow Unity's scaled time so that a slowdown slows everything that counts in Global time. Unscaled time stays the way to get real time.

Right now the delta-time getter returns 0 when paused for every type but Unscaled. Unscaled returns UnityEngine.Time.unscaledDeltaTime. Every other type multiplies a base delta by its slot in timeScales. For Global that base is the unscaled delta, and the Global slot stays 1, so Global delta is real time. That is why a slowdown that lowers Unity's timeScale never reaches anything timed in Global.

The fix is to drop the Global special case, so every non-Unscaled type multiplies UnityEngine.Time.deltaTime by its slot. Global then tracks Unity's time scale exactly, and Unscaled is still the real-time choice. I could instead scale the Global slot itself during a slowdown, but that would apply the slowdown a second time to the other types. The comment needs the same rewrite.

Some callers probably rely on Global for real time. Each one needs a look, and any that do should move to Unscaled.

A test should start a 0.5 slowdown and check that a timed destroy is still alive at the point where unscaled timing would already have fired, then check that it ends later.